The print settings page misbehaves when loading configuration. An empty auto-rotate setting makes the page throw instead of showing an unchecked box. Reloading the defaults also leaves the "keep landscape" checkbox showing a stale value. Both checkboxes should reliably reflect the stored configuration.

In the initial load, the auto-rotate checkbox is set by indexing the first character of VPrintRotate and comparing it to '1'. If the stored string is empty, the indexer throws, so a missing or blank setting can break the whole print page setup. Using StartsWith("1") keeps the intent: it is true when the value begins with '1' and false for an empty string, with no exception. I am not switching it to Equals("1") the way the later refresh block does, because the initial path may rely on a value that has extra characters after the flag. That is probably worth a look in the configuration code, but I don't want to narrow what it accepts here.

The second load block sets auto-rotate, sharpness and margin fit, but it never sets chkKeepLand. After a reload, that checkbox keeps whatever state it had before. I am assigning it from VPrintKeepLand.Equals("1"), the same way the first block does. Tests should cover an empty VPrintRotate, which must not throw and must leave the box unchecked, and a reload after the keep-landscape value has changed.